Every stage that gives the player an item builds its zoom view by hand: open the zoom, add the "Item" + number sprite that ItemGet reads the name from, and often add the sprite of the thing being taken. In stages 16 to 20 these steps are written out again and again, in varying order, and a step is easy to forget or to wire to the wrong parent. I want each item zoom in these stages set up by one short statement, with the same scene result as now, so the stage definitions are shorter and consistent with the other stages.

Right now each item zoom that adds a thing in Stage16 through Stage20 is three calls. `s.ItemUp(spriteName)` opens the zoom transform. `Thing<SpriteRenderer>(name, up)` adds the visible thing the player takes, such as "ItemHintMemo", "ItemQuestItem", "ItemProtectBox", "ItemDrag" or "ItemArmor". `s.ItemSprite(no, spriteName, up)` adds the "Item" + no sprite that ItemManager.ItemGet reads. Quest items that have no separate thing inside use the inline form `s.ItemSprite(1, "st17questitem", s.ItemUp("st17questitem"))`. The order of the last two calls changes from place to place. Stage16 adds the thing first, and Stage18's cheese adds the ItemSprite first. Nothing about the scene needs that difference. It is just how each block was typed.

The earlier stage files already have a helper for part of this, `Parts.Quest`, but it is file-local and hardwires "ItemQuestItem". It cannot be called from this file and does not cover memo, armor, stone or cheese. I will put one method on StageScene, next to ItemUp and ItemSprite. It opens the zoom, adds the ItemSprite for the given number, adds the named thing when a name is passed, and returns the zoom transform. With that, every stage file calls the same thing and `Parts.Quest` can go. In this file Stage16's memo and quest item, Stage18's cheese, and Stage19 and 20's items become single calls, and the bare quest items of Stages 17 to 20 use the form with no thing name.

I am not folding in the zooms that carry more than one child. Stage18's `st18ItemBox` keeps its own ItemUp because the slide bars are parented to it. The other stage files have similar cases: the Stage13 glass, the Stage14 cheese back, the Stage15 phone, and `st12bottle1`, which has no ItemSprite at all. Pushing those through the helper would either need more parameters or hide the extra children, and the plain two-step form is clearer for them. The helper returns the transform so a caller that later needs the zoom, as Stage9's leaf does in another file, can still hold it.

The child names have to stay exactly as they are. The same zoom sprite `st14itemprotectcheese` gets "ItemProtectBox" in Stage18 but "ItemProtectCheese" in Stage14, so the thing name must be passed in rather than derived from the sprite name. The one real behavioural shift is order. Inside the helper, ItemSprite is always created before the thing, which flips the order for Stage16, Stage19 and Stage20. The lookups on these objects are probably by name and not by sibling index. Still, I want to check that nothing, ItemGet in particular, picks a child by position before relying on that.

Other stage files change alongside this one. Stages 3 through 15 get the same replacement, and `Parts.Quest` is deleted once its three callers, Stages 11, 12 and 15, pass "ItemQuestItem" explicitly. Those files carry the same considerations, so I will apply the same rule there: use the helper only where the zoom holds just ItemSprite and at most one thing.

A test should build each of these stages and confirm, for every item number, that the zoom for the given sprite exists. It should also check that it has a child named "Item" + no which ItemGet resolves to the right sprite name, and that where a thing name was given, that SpriteRenderer child exists under the same zoom. Stage18 is worth pinning in detail. Its cheese zoom must contain "ItemProtectBox" rather than "ItemProtectCheese", and its box zoom must still hold the three slide bars.